The post-role mapping delete plug-in keeps the post-role integration config in a static field shared by every instance. Concurrent delete operations, possibly from different contexts or data centers, can overwrite each other's config. Each operation should use only the config loaded for its own context.

Right now `DeletePostRoleMapPlugIn` declares `_Isconfig` as a private static `PostRoleConfig`. `BeforeExecuteOperationTransaction` calls the static `Initconfig(Context)`, which asks `IStaffPostAboutService` for `GetPostRoleIntegrationConfig(ctx)` and stores the result in that static. `_RolePermissList` is already an instance field, so the two are inconsistent. Because the static is shared across the process, two plug-in instances running at the same time for different contexts can overwrite it between the load and the later reads. One delete could then act on another tenant's mapping settings.

I'll make `_Isconfig` an instance field and `Initconfig` an instance method, and call it via `this`. The config is loaded per operation anyway, so keeping a static cache gains nothing. Locking around it would only serialize operations that should run independently. Any outside callers of `DeletePostRoleMapPlugIn.Initconfig` would break, so I still need to search the project for them. A test should run two instances with different contexts and check that each one reads its own config.